When the validate function is saved from the editor, the local variable holding the converted bytes is named `utf8bytes`, although it holds ASCII output. This misleads anyone reading the code. The name should say what the bytes are, and behavior must stay exactly the same.

The save path takes `editControlCode.Text` and replaces "\n" with `Environment.NewLine`. It trims the result and gets its UTF-8 bytes. It then runs `Encoding.Convert` from UTF-8 to an ASCII encoding whose encoder replacement fallback is `String.Empty`, which drops any character ASCII cannot hold. So the array that comes back is ASCII. Calling it `utf8bytes` states the opposite, and a reader could think the `Encoding.ASCII.GetString` call that follows is a mismatch or a bug. I'll rename it to `asciiBytes`.

This is a rename only. The variable is local to the try block, and its only use is the `GetString` call, so nothing else needs to change. The conversion, the removal of "\u0013", and the call to `serverInfo.SetValidateFunction` all stay as they are. No test is needed beyond a build. If one exists, it should still show that non-ASCII characters are removed from the saved text.